Two failures in the online login flow leave the learner stuck. When the server never answers the login, the Yes button in the network error popup should send the whole login command again: the full request with its head and body, and with its own timeout. When the server answers with something that is not JSON, pressing login again should send a fresh login request instead of doing nothing. Tests should hold both behaviours in place.

On a parse failure, the network code currently leaves the unanswered command at the head of the send queue, and its timeout is already cancelled. A second press of loginBtn then queues behind a command that will never be answered, so nothing new goes out, or a later reply is matched to the wrong command. The fix is to shift the queue on a parse failure, because that reply has come. The retry path also needs work. Value 1 of the popup is documented as resending the queued head command. I suspect this skips the header and timeout that SendCommand sets up, so I want retry to go through SendCommand again rather than patching the old resend.

In this test file I add a helper, LoginOnline. It copies the player onto a free port and makes a served folder. It then deletes dummy_api/init_login.txt (null reply) or overwrites it with a given reply, and runs the open-panel and login script under DummyServer.FileServer, returning the server log. The retry test deletes the reply. Two tries fail, then BtnYes is clicked, and the test expects exactly 3 POSTs to init_login.txt that got a 404 and whose body holds both "head" and "body", which confirms the retry is a full command. The non-JSON test replies "not json", clicks loginBtn once more, and expects exactly 2 POSTs answered with 200.